The ranking screen test only checks taps on the top-three podium rows. Nothing covers tapping a row in the full ranking list below the podium. A player expects that tap to open the same player menu, and "player info" from that menu should ask the server about the player who was tapped. The test should guard that path so it cannot silently break.

Today the test feeds a rank list of four entries: Alice, Bob, Carol and the local player at 4200. It checks the screen text and the podium cells, then taps Bob's podium cell at topgridRank/1001 and expects PlayerMenuForm to show "Bob". It then marks the log, taps OnClickPlayerInfo, and asserts that CS_CHARACTER_CHECK_OTHER_PLAYER carries "66000000". The full list at gridRank is never tapped, so a row below the podium could stop opening the menu, or could open it for the wrong player, and the test would still pass.

I'll add a fifth entry, Dave at 4100, so the list has another player below the podium besides the local one. After Bob's menu appears, I'll close it through OnClickClose so the next tap cannot pass against a form that is already open. Then I'll tap gridRank/1004 and expect lblName to read "Dave". I'm leaving the mark and the player-info tap where they are, after Dave's menu, so the request that is checked comes from a full-list row. The expected bytes change to "6c000000". That is probably the id the RankList helper gives Dave, and I still need to check how it assigns ids. Together the name and the id show that the row, the menu and the outgoing request all refer to the same player, not to Bob from the earlier tap.